Creating a payment through the payment procedure's record builder does not work correctly. Amounts such as fBetrag and fOffenerBetrag do not keep their fractional part, so cents get lost. The small status fields (nAnzahlung, nKeinExport, nZuweisungstyp, nZahlungstyp) are not passed in a form the TinyInt columns accept, so building the record can fail. Payments must reach the database with their exact amounts and flag values, because these records feed order payment state and accounting. The call signature should stay the same for callers.

The function builds a SqlDataRecord whose columns are described by SqlMetaData and then fills it by position with SetValues. The two money columns, fBetrag and fOffenerBetrag, are declared as SqlDbType.Decimal with no precision or scale. As far as I know, that defaults to a decimal with a scale of 0. An amount like 12.34 then does not arrive intact: it is probably rounded to a whole number or rejected. I'll declare both with precision 28 and scale 15. That leaves plenty of fractional digits for amounts and rates, and 13 digits before the point. I should still check that the table type on the server side uses a compatible decimal definition.

The second problem is the TinyInt columns. SqlDataRecord checks value types strictly, and a TinyInt column expects a Byte. The variables passed for nAnzahlung, nKeinExport, nZuweisungstyp and nZahlungstyp are probably a wider integer type, so SetValues throws before anything reaches the server. I'll convert each of them to a nullable Byte at the call. I'm keeping the parameter types unchanged rather than making them Byte, so existing callers do not have to change. The nullable form lets Nothing pass through as Nothing rather than turning into 0.

Edge cases: a value outside 0 to 255 now fails at the conversion with an overflow instead of somewhere inside SetValues. That matches what the column can hold anyway, and the comment above the call should say the TinyInt columns take a Byte. The positional ordering still has to match the metadata exactly. Nothing about the ordering changes here, and the comment that warns about it stays.

A test against the database should create a payment with a fractional amount, for example one with cents, plus a non-zero open amount. It should read both back and assert they are exact, not rounded. It should also set each TinyInt flag to a non-zero value and confirm the stored values. A call with those flags at the upper bound 255 would show the conversion works right up to the limit.